The neighbour-scanning code reads grid coordinates through the GetX()/GetY() accessor calls on GridPoint2. That style is noisy and no longer matches how the rest of the codebase reads coordinates, where GridPoint2 exposes X and Y directly. Call sites should read coordinates uniformly and more readably. The obstacle count around a tile must stay exactly as it is, and so must every other neighbour check.

In this file, once world.CanPlaceNode accepts q2 on r's layer, the code tests the eight surrounding cells with IsObstacle and adds 1f to num for each hit. Each neighbour is built as a new GridPoint2 from q2.GetX() and q2.GetY() plus or minus one. The logic is fine. The issue is only how the coordinates are read. The same accessor pattern shows up in the adjacency check that feeds GetNodeOnTile/IsTarget, the Manhattan-distance score (1f / (1f + num)), and the watering predicate over end. I want to switch all of them to the X and Y members together, so the codebase uses one access style throughout.

I'm swapping each GetX()/GetY() for X/Y in place. I'm not folding the eight near-identical blocks into a loop over offsets, even though the repetition invites it. Keeping the edit purely mechanical means the neighbour order, the offsets, and the float increments stay exactly as they are, and the change is easy to verify. Refactoring the structure can be its own task.

The main risk is a slipped sign or a swapped axis while rewriting, so I'll check every offset pair against the current expression. I also need to confirm that X and Y return the same values the getters did, with no lazy computation or side effect. Any other callers elsewhere in the project still need a look. A useful test puts a tile with a known arrangement of obstacles around it, including the diagonals, and asserts that the count is unchanged.